When a trick is bought in the shop, it is recorded only in the skill manager and the purchase info. It never reaches the local player profile's list of owned tricks. The trick shop and a run's gestures read that list, so a bought trick should show up there and persist in the saved profile.

The purchase path checks the coin and diamond costs and logs the business events. It then calls m_skillManager.PurchaseTrick(trick) and saves purchase info through _vem.SavePurchaseInfo(). Nothing touches the profile, so the profile's OwnTricks stays empty. Anything reading ownership from the profile, such as the trick shop and in-run gestures, then treats the trick as unowned. The fix I want is to also call ApplicationFactory.GetLocalPlayerProfile().AddOwnTrick(trick) at purchase time, right next to PurchaseTrick. That keeps both records in step at the single point where a purchase succeeds, rather than trying to sync them later. I still need to check whether AddOwnTrick saves the profile itself, or whether localProfile.sav gets written some other way before the host run ends.

In the existing purchase test I'll read localProfile.sav after buying and assert that it contains "OwnTricks":["TRICK1"]. That pins down both that the trick is added and that it is saved. It also checks that one purchase gives exactly one entry.